Dragging a roofing item snaps it asymmetrically. A move to the right or upward takes one more whole step than the same distance moved left or downward. Snapping should go to the nearest whole step and behave the same in every direction, so placement feels predictable.

At present the move handler turns deltaPos.X / effectiveWidth and deltaPos.Y / moduleHeight into step counts with Math.Floor. It then calls MoveLeft or MoveDownModule once per step for positive counts, and the opposite move for negative counts. Floor truncates positive fractions but pushes negative ones further from zero. So a delta of -2.5 widths becomes three steps while +2.5 becomes two, which is the asymmetry the existing comment admits to. My fix is Math.Round with MidpointRounding.AwayFromZero. It rounds to the nearest step, and it also treats the exact midpoint the same way on both sides. The default banker's rounding would make 2.5 and 3.5 differ. Math.Truncate would be symmetric too, but it would need almost a full step of drag before anything moves.

The same Floor logic appears for the X and Y offsets in the roofing-plane code, which sets usagePoint from ispace * effectiveWidth. Those need the same rounding, or a drag and a recalculation will disagree. The HSensitivePassed and VSensitivePassed gates stay as they are. Tests should check that ±2.4 widths give ±2 steps, that ±2.5 gives ±3, and that small deltas under half a step give zero.